Several places in the code read the first row of a query result by indexing the plain DataTable directly, as in GetEbene(id)(0), GetTexte(...)(0) or get_berechtigung(0)("…"). A plain DataTable has no default indexer, so these lookups do not reliably reach the row. Building a level (names, texts, central texts, permissions), resolving parent levels, naming documents, filling selects and options, showing hints and loading icons should all read their rows correctly. This matters because the main window loads levels through this code, and it now needs to run under automated tests.

Throughout Class_sqli the level builders fetch DataTables and take a row by writing the table followed by an index. Examples are GetEbene(ebene_id)(0), the six GetTexte calls for ebene_name, ebene_text1 and ebene_text2 in German and English, zentraltxt_gb(i) inside the central-text loop, and get_berechtigung(0)(…) for the permission fields. The same pattern appears in Form_Hauptfenster when it walks GetEbeneRefs up the parent chain, reads document names and fills select texts and options. It also appears in Form_Hinweis for the hint id and RTF text, and in the icon lookup that returns dt(0).

The cause is that System.Data.DataTable has no default property. Only typed DataTables generated from a dataset expose one. Writing dt(0) against a plain DataTable probably goes through late binding, or at best depends on compiler settings, rather than meaning "row 0". In either case it is not a dependable way to get a DataRow. The explicit form is dt.Rows(0), which returns a DataRow through the Rows collection's indexer, and that is what the surrounding code expects. It indexes the result with column names like "inhalt", "ebene_id" or "berechtigung_id", or by ordinal as Form_Hinweis does with columns 0 and 2.

I could wrap each lookup in a helper that returns the first row or Nothing. That would change behaviour in many places and add a name every caller has to learn. I want a mechanical, type-correct fix first, so I replace each direct table index with .Rows(n) and keep the same row index. That includes zentraltxt_gb.Rows(i) in the loop that pairs German and English central texts by position. Because of that, the existing comments about ordering and row counts remain accurate.

Some edge cases stay as they are. Checks like If Not IsNothing(eb) and If IsNothing(texttable1_de) = False test the row or the table for Nothing, but Rows(0) on an empty table throws rather than returning Nothing. The English table also has to have at least as many rows as the German one for the paired lookup. Only the first permission row is used, and the rights query that follows runs even when no permission row was found. These conditions deserve their own look, and I am not changing their semantics here. This task is only about making the row access well-typed. The Try around the document-name lookup in Form_Hauptfenster still catches a missing row, as its comment says.

Beyond Class_sqli, every other caller that indexes a plain DataTable has to switch to the Rows form too, or the project stays inconsistent. That covers the parent-chain loop in Form_Hauptfenster that reads ref_ebene_id, the datei texts, the select_field_text1/text2 and select_text lookups, the hinweisdaten reads in Form_Hinweis, and the icon query's return. I still need to search the remaining files for the same pattern, because the level builders here are only two of the affected functions.

For tests, the new test project opens Form_Hauptfenster through Form_lizenzpruefung with a key of its own. A dialog helper answers modal windows and Warten pumps messages, and the test checks that the cache file exists and that the ebene and licens tables are present. That exercises the startup path, which loads levels. A further test should build a level with a known id against a populated cache and assert that name, text1 and text2 come back in both languages. It should also check that the central texts pair the de and gb rows by position and that berechtigung_id is taken from the first permission row.